Operators have no way to export or import the known-user list as a semicolon-separated text file. They need this for bulk editing and backups. Any such export must leave out the stored password hashes so that those raw bytes never appear in the text file.

Today KnownUser is only a SQLite entity. It has a PrimaryKey, contact fields such as initials, address and mobile number, a PasswordHash byte array, and expiration data for temporary recipients. There is nothing that maps it to flat text. The project already pulls in FileHelpers, or will through the other files, so I can make the class itself the record definition. I mark it as a DelimitedRecord with ";" as the separator. Semicolons avoid clashes with commas that may appear inside address fields. This is better than writing a separate DTO that copies every field, because then there would be two classes to keep in sync.

PasswordHash must not be written out, and a byte array would not round-trip cleanly as text anyway, so I mark it FieldHidden. FileHelpers normally maps fields, not properties. I still need to check how auto-properties are handled here, and whether the other members or the DateTime formats need converters. Once that is clear, the import/export entry points go in the other files. A test should round-trip a user through the engine and confirm that the hash is absent and that the date fields survive.